The three places in the certificate view model that rebuild the current certificate read every field of `Dipl` into its own local variable, then copy those locals into a new `Certificate`. Two of them do this when `Dipl` is not null, and the third is `NewCertificate`. The code is long and repetitive, and the locals reuse the property names D1–D8. That makes it hard to see which values carry over into the new record and which are left out. I want the copying written directly and readably, with exactly the same fields carried into the new record as today.

Today each rebuild path first copies `Dipl.Id`, `D1` through `D8` and `F4` into locals named `id`, `D1`…`D8` and `fr`. It then builds the grade list and creates a `Certificate` whose initializer assigns those locals back to the same-named properties. `NewCertificate` does the same but starts from `D3`, so `Id`, `D1` and `D2` stay at their defaults there. Afterwards `Dipl` is replaced with the new object, and that raises PropertyChanged so the bindings refresh.

The locals add nothing. Nothing changes them between capture and use, and lines like `D1 = D1` inside the initializer are confusing, because the same name means a property on one side and a local on the other. The oddly named `fr` for `F4` hides the mapping further. I want the initializers to read straight from `Dipl`, and I'll move the comment about carrying the Id over onto the `Id` assignment, since that is where it matters.

One alternative is a single helper that clones `Dipl`, because the same pattern appears three times. I'm not doing that now. `NewCertificate` deliberately skips `Id`, `D1` and `D2`, so a shared helper would need a switch or a second variant, and that blurs the difference between "refresh this record" and "start a new one from this template". Inline initializers keep each path's choice of fields visible where it is used, and the change stays purely local.

Order of evaluation needs one check. The locals were captured before the grade list was built, and now the values are read when the initializer runs, which is after that block. If the grade-building code writes to `Dipl` or triggers something that changes its fields, the result would differ. I need to read that block and confirm it only reads grades. Within the initializer itself, every `Dipl.*` read happens before the `Dipl = _Record` assignment, so the new object never reads from itself. The null case does not change: the first two paths are guarded by `Dipl != null`, and `NewCertificate` already dereferences `Dipl` without a guard, so I'm not adding or removing a failure mode there.

I also need to keep the field sets exactly as they are. The two refresh paths copy `Id`, `D1`–`D8` and `F4`. The new-certificate path copies only `D3`–`D8` and `F4`. The `Chang = true` flag and the grade list handling stay where they are. The refactor adds no fields and drops none, and nothing outside these three methods needs to change.

A test should pin down the outcome, not the shape of the code. After each refresh path, `Dipl` should be a different instance whose `Id`, `D1`–`D8` and `F4` equal the previous values, and PropertyChanged for `Dipl` should have fired. After `NewCertificate`, `D3`–`D8` and `F4` should match the old record, while `Id`, `D1` and `D2` should be the type's defaults. It is also worth checking that grades set before the refresh still come out the same. That guards against the reordering concern above.